In the custom flow code, the local that holds the emitter signal fetched from the injection binder, just before it is dispatched, is named `t` in two places. The name says nothing about what it holds, which makes the flow-start logic harder to read and review. It should get a descriptive name, with no change in behaviour.

The code has two places where a module starts. In the first, when there are no remaining modules to wait on, the emitter module is marked HasStart. In the second, when no module in FlowBinder.Modules that nextModule depends on (IsSet on its Id) is still not Ready, nextModule is marked HasStart. Both then call injectionBinder.GetInstance on the module's Emitter, cast the result with `as Signal` and null-conditionally Dispatch it. The result goes into a local called `t`. Since `as` can yield null and the `?.` quietly skips dispatch in that case, a meaningless name hides what is being checked and fired.

I'll rename both locals to `signal`. That keeps the cast, the null-conditional dispatch and the early return exactly as they are. Each local sits in its own block, so using the same name twice causes no conflict. I'm leaving the duplicated fetch-and-dispatch pattern as it is and not pulling it into a helper, because this is purely a readability fix. No other code needs to change, and behaviour stays identical, so existing tests should still pass unchanged.